The report tests build each goods report screen directly from its constructor. They pass in hand-made product tables and dates, and so they skip the way the program actually reaches those screens. If a menu item is wired to the wrong screen, or a date-picker screen fails to pass its dates on, or the goods list loses the ticked product, or a row menu stops opening its report, the tests still pass.

I want these reports exercised the way a user reaches them, starting from a logged-in main window. The checks on the figures should stay the same.

Today the report tests call into the reports directly. `Reports.ProductsReport` is built from a `DataTable` I assemble myself. `ForooshKalaMahaneh(8)` and `SZFasliKala(8)` are constructed and shown by hand. `ForooshCompare1` gets its dates in its constructor, and `RHReport1` is newed up with a message-box watcher. The stock card test calls `Cardex.CardexQuick`, `Cardex.proccess` and `CardexMR1` directly. Every screen in between is skipped: the main window's items, the goods list, the dates screens, the profit screen and its goods grid with its row menu. That is exactly the wiring a user depends on.

I will rewrite each test to log in and press the main window item.
- `buttonItem180` opens `Public.ProductsSelect`. There I tick the product, press OK into `ProductsReportCP`, set both calendars and press `buttonX1` to reach `ProductsReport`.
- `buttonItem160` opens `SZFrmMsg`, and `buttonX4` on it opens `SZKalaGrid`. There I select the product's row and press the monthly-sales and seasonal-profit menu items.
- `buttonItem71` opens `ForooshCompare1Date`, which leads to `ForooshCompare1`.
- `buttonItem170` opens `RHReport1` itself.

The stock card test leaves this class, because the goods-list tests now reach the card from the main window's stock card item.

Another test class already has a `FromMenu` helper. It drives a modal screen, falls back to the last open form of the type for screens shown without waiting, and answers message boxes in between. I will not copy it here. I'll move it into `Hand` as a shared `Hand.FromMenu` taking the main window, so both classes keep just a one-line wrapper that logs in lazily. I'll add small helpers in this class as well: one to set the two calendars, one to flatten `grid1` rows into "a|b|c" strings, and one to select a product's row in a list and read the window its row-menu item opens. These keep the assertions short and make row order part of what is checked.

Logging in changes globals, and the tests must restore them. Alongside the connection string, fpCode and database type, I also save and restore `publicDBName`, `userPK`, `fpStartDate` and `fpEndDate`, and I set single-user mode. Login probably writes some of these. The main window has to be disposed rather than closed, because closing it asks whether to leave the program. The product inserted for the products report also needs `type` set to 1, presumably so the goods lists show it.

Some edge cases stay covered.
- The products report for 1404 must still come back with zero sales and an empty last sale date.
- A comparison over 1404/08 must give no rows.
- `RHReport1` no longer asserts that no message box appears, because the shared helper answers any that do. The row strings still pin its receipt and delivery lines.
- `SZOneProductOrf` has no path from the program: the goods list opens it only for its «orf» report type, which no caller passes. So it stays built directly, with a comment saying why.

The tests should pin the same figures as before, now through the real screens. The products row keeps its purchase and sale totals, last date and profit. Monthly sales read "1405/04|4500" and "1405/05|4000", and the season reads "1405/04 - 1405/06|3500". The comparison gives "10|1000|800|4" and "10|1000|900|6". The receipt row starts with "رسید|8|", and the delivery row starts with "حواله|" and ends with "|3|انبار".